The path search between document tables and case tables gives wrong results. When a path starts at a document table, the document and case ends come out wrong or empty. Paths found on one branch also leak into sibling branches, so valid connections are missed or mangled. Document-to-case connections must be found correctly from either end.

In FindPath, once pos reaches a destination, the code decides which end is the case table by checking whether currentPath[0].TableName is in sagsTabeller. In the else branch the start table is a document table, yet it looks up dok in sagsTabeller and sags in dokTabeller. Those Find calls then return default pairs, or the wrong pairs. I swap the lookups so that dok comes from dokTabeller using the start table and sags comes from sagsTabeller using pos.TableName. That matches how path works out DokAlias and SagsAlias from nodes[0], since either end may be the document table.

The second fault is in the recursion. It adds pos to the shared currentPath and never takes it off again. The next sibling then inherits nodes from the earlier branch. Those nodes break the currentPath.Exists cycle check and corrupt the paths it builds. Copying the list for each call would also work, but removing the last element right after FindPath returns is enough and avoids the allocation. One thing I still need to check is whether the result copies currentPath rather than keeping a reference, because trimming afterwards would otherwise change paths that are already stored. A test should cover a start at a document table and two sibling branches that each reach a case table.